The config parser rejects two common things in real files. A value that starts with a minus sign, such as `idc = -1;` or `offset = -0.25;`, is not read as a number. Names that contain a digit anywhere, such as `class Item0` or `count2 = 3;`, are treated as forbidden and their declarations are dropped.

Negative numbers should parse as signed integers or singles with the correct negative value. Digits should be allowed inside names, but not as the first character, so `1C` is still rejected. Without this, ordinary files lose data without any warning.

The value reader chooses the value's kind from the byte at `m_iPosition`. A quote gives STRING, `{` gives ARRAY, a letter gives SIGNED_INT, and a digit goes into the numeric branch. That branch reads the word with `GetWordBytes`, converts it with `Val`, and sets `Range.cpMax` to the last byte, leaving `RangeIsIntOrFloat` to decide between int and float. A leading `-` matches none of these cases, so negative literals never reach the numeric path. On the name side, `RangeContainsRestrictedChar` lists `0` to `9` in the same case as the truly forbidden ranges. Any digit therefore returns True, and that is why `A1` fails today.

For negatives, I'll add `-` as a second label on the numeric case. `Val` should still see the whole word including the minus, so the parsed value comes out negative. The range, however, should cover only the digits, so I'll bump `Range.cpMin` past the minus. The alternative is to teach `RangeIsIntOrFloat` about a sign. I'd rather not touch it, because keeping the range free of the minus lets that check keep working on digits and a dot as it does now. I still need to confirm that `GetWordBytes` starts at `m_iPosition` so the minus is included in what `Val` reads. A lone `-` followed by a separator is an open question: it probably yields 0 with an empty range, and I should check what `RangeIsIntOrFloat` does with that.

For names, I'll split the digit range into its own case that returns True only when `i = Rng.cpMin`. Digits elsewhere fall through and the loop continues. The remaining forbidden ranges keep returning True. The ordering comment about `:` still holds, because `:` lies between `9` and `;` and is not in either case. The doc comment's example has to flip: `A1 ` now passes and `1A ` fails.

The existing forbidden-name test expects `class C1` to be dropped, so it must change. It should now show that `Item0` with member `count2` survives while `1C` is still dropped. A new test should pin `-1` as SIGNED_INT with value -1, and `-0.25` as SINGLE with value -0.25.